The BCU560 device class hard-codes the live status request that it sends to resume a write once the identity check passes. Device variants that need a different request cannot change it without copying the whole write routine. They should be able to supply their own request while the base behaviour stays unchanged.

In the write path, once bOK is true, the code builds a two-byte array inline with the values 5 and &H1. It clears K1Data.DataValid and passes the array to myDataInterface.DataExchangeRequest with &H1. Because the bytes are fixed inside that long method, a subclass for a related device can only send a different status request by overriding or duplicating the entire routine. I want to move just the request bytes into a Protected Overridable function. The base version returns the same {5, 1}, so the class keeps its current behaviour. Subclasses override only that function.

I prefer this to adding a field or a constructor parameter. The request stays fixed for each device type, and an override matches how variants are already expected to specialise this class. The old Dim b(1) declaration can stay, since the returned array replaces it. The order stays the same: DataValid is still cleared before the request goes out. Any existing subclasses that copy this routine probably need a look. A test should check that the base class still sends exactly the bytes 5, 1 with command &H1, and that an overriding subclass's bytes reach DataExchangeRequest.